Agenda lines do not keep everything the credit-note and debit-note flows need. When a line is built through the full constructor, the credit-note discount rate (TxDescontoNC) is never assigned, so a line planned with "Emitir NC" at, say, 50 % loses that rate. There is also no way to mark a line as belonging to a debit note. Meanwhile the model carries Isento and ValorAplicado, which nothing should rely on. Agenda lines should carry the credit-note rate and a debit-note marker reliably, and drop the stale fields, so the planned notes come out with the right amounts.

The LinhaAgenda model today exposes Isento and ValorAplicado, and its long positional constructor takes both of them between Quantidade and DescricaoDocumento. It also takes NC, IdDocNC, DescrNC and ValorNC, but has no parameter for TxDescontoNC. The property exists and defaults to zero, so any line made through this constructor silently drops the credit-note discount rate. There is also no property that says a line is a debit note's own line, only IdDocND and DescrND, which describe a note already issued.

I am keeping the fix inside the model. I will drop Isento and ValorAplicado, which the credit-note work does not need, and add an ND boolean next to the debit-note fields. Its doc comment will say it is set where a note's own line is made. The constructor will lose the two stale parameters and gain ND and TxDescontoNC, and the body will assign both. I am reordering the NC-related parameters so that NC and ValorNC sit right after Quantidade, where Isento and ValorAplicado were, and ND and TxDescontoNC fill the other freed spots. The arity stays close to what it was.

The risk is that the constructor is positional and several arguments share the same types. A caller that still passes the old order will compile wherever the types line up and then put values into the wrong fields. Every call site of this constructor needs a look and an update. So does anything that reads or writes Isento or ValorAplicado, such as data mapping, grids or reports. The service that builds credit-note lines now fills Valor with ValorNC and PrSD with the net price. Line readers also set IdLinha from ID. Those changes probably have to agree with what this model carries.

A test should create a line through the Faturação "+" window with a percentage discount and "Emitir NC" ticked at 50 %. It should then check that the stored line has NC set, the rate kept, and a planned credit value of 50,00 on a 100,00 product. Running it once with a VAT-bearing product as well would check that the value and the net price split correctly.